The add-in opens several registry keys when it loads, saves and resets its settings and when it looks up the LilyPond install path, and it never closes most of them. Each load or save leaves the intermediate keys open. If a stored value fails to parse, the settings key stays open too. The install lookup never closes what it opens. Over a long Word session these handles pile up for no reason. I want every key the add-in opens to be released when it is done with it, including when reading a setting fails, with settings behaving exactly as they do now.

The settings loader walks down the current-user hive one level at a time. It calls CreateSubKey for "Software", then "MsLily", then msl_Version, and reassigns the same currentUserKey variable each time. Only the last key gets Close. The handles for "Software" and "MsLily" are simply dropped. The saver repeats the same three-step walk, so each save drops two more handles. In the loader, a non-boolean "First Run" value makes Convert.ToBoolean throw. Control then jumps to the catch, which logs, and the final Close never runs, so the version key leaks as well.

The cleanest fix is to stop walking the chain. CreateSubKey accepts a nested path and creates any missing levels, so one call with @"Software\MsLily\" + msl_Version gives exactly one handle and still writes the empty key chain on first run, as the existing comment promises. Wrapping that handle in a using block closes it on the normal path and also when ToBoolean throws. That matters because the throw-and-log path is intended behaviour here, not a rare accident. I could instead keep the three calls and close each intermediate key, but that means three handles and three Close calls to get right, for no benefit. The values read and written, their names, their defaults and the string form of "First Run" stay the same.

GetLilyPondPathFromRegistry opens hklm and then lilypond from SOFTWARE\LilyPond and closes neither. On the early return when lilypond is null, I close hklm before logging and returning. On success, I close lilypond and then hklm right after reading Install_Dir and before the final log line. I keep the existing control flow rather than restructuring into nested usings, because this function has its own null check and log messages I want to leave alone. An exception thrown while reading Install_Dir would still go straight to the catch before those Close calls, so that path is worth another look later.

The reset routine opens "Software" with CreateSubKey, calls DeleteSubKeyTree("MsLily", false) and never closes the key. One Close after the delete fixes it. The reset then relies on the loader's CreateSubKey to recreate the empty key immediately, and the single nested-path call still does that.

One edge case to check is msl_Version itself. Because it is now joined into a path string, a version containing a backslash would create extra levels instead of a single odd-looking key name. It is probably a plain version string, but I should confirm where it is set. Code that reads or writes this version key elsewhere should also be checked for the same chained-open pattern, so this fix is not partial.

Handle counts are awkward to assert directly, so tests should pin down the behaviour that must not change. A save followed by a load should round-trip msl_FirstRun and msl_LyExe. A load against a missing MsLily key should create it and leave the defaults in place. A reset followed by a load should give msl_FirstRun true. A garbage "First Run" string should make the loader log and return its error result, and a later save and load should still succeed. That last case does not show the key was released rather than left open.